The document class that loads and saves our sectioned key/value text files (sections, keys with values, comment lines) is written against collection, section, entry and writer types whose names and members are unclear. That makes it hard to follow and easy to break when touched. It should use the readable section collection, section, entry, line-kind and indented writer types that the rest of the code, including the reader and license handling, now shares. Loading and saving must behave exactly as they do today: same output, same comment placement, same duplicate-section handling.

Right now MMDqfEV8L4s737KsZc keeps two fields. Eblq5A25fC is the section collection. VIXqeW93tq is an ArrayList of document-level comments. Both constructors call InitializeRuntime, create these two, and then hand `this` to oCxyOwEOn1nvcIexI1u. Save wraps the TextWriter in a writer object, writes the document comments first, then goes through each section. It writes the section header, then each item, and only Key and Comment items produce output. Load turns off comment skipping on the reader and walks its lines. Comments seen before any section header go into the document list, and later comments attach to the current section. A repeated section name drops the earlier section before the new one is added. Keys go through SectionSet with name, value and inline comment together. Every type involved is one of the unclear nested types, so nothing in this file can be read with confidence.

The reader already reports its line kind as RsaInterop.ValueKind through ebe9ytsmvu. GetReaderType here still claims to return the old enum, so the signatures no longer agree, and this class has to move with the reader. The license code that reads sections through GetSections also now expects the readable section type back. That fixes the target types: ConfigSectionCollection, ConfigSection, ConfigValue, ValueKind and LicenseSerializer.IndentedTextWriter.

I am keeping the small static helpers like GetSectionAt, GetItemType and WriterWriteKey, and only retargeting their casts and calls. I could inline everything into Save and Load now that the names are readable. But the helpers are the single place each operation is spelled out, and leaving them in place keeps the change purely about types, so behaviour can be compared one mapping at a time. Most mappings are direct. Indexing by position and by name becomes the collection's indexers. Remove and Add keep their meaning. The section gets Comment, Count, GetValueAt, AddComment and SetValue. The item exposes Name, Value, Comment and Kind. The writer's methods become WriteSection, WriteKey, WriteEmpty and Flush. The comment branch in Save calls WriteEmpty directly, the same method WriterWriteComment uses, so both comment paths still go through one writer call.

The enum needs care. The old Key member maps to ValueKind.Entry, and every switch that compared against Key must compare against Entry, in both Save and Load. ValueKind is declared as Section, Entry, Comment. Anything that stores or compares these kinds as numbers, rather than by name, needs a look to be sure the underlying values still mean the same thing. In Save, a Section-kind item inside a section still falls through the switch and writes nothing, which matches today. A key read before any section header still reaches SectionSet with a null section. I am not changing that behaviour here.

Other places still name the old types. The license verifier's helper that calls SetValue on a section is one. The GetSections call in the license code is another. Both have to compile against the new section type, so they move at the same time. Anything else that casts to the old collection or section types probably needs the same treatment, and I should search for it before calling this done.

A test should load a document that has comments before the first section, a section with keys that carry inline comments, standalone comments inside a section, and a repeated section name. It should then save the document and compare the output text. That pins the document comments coming first, the later section replacing the earlier one, and the inline comments staying with their keys. It should also look up a section by name and by index through GetSections, and check item counts and kinds, to confirm the indexers and Count are wired to the right members.